The socket trigger (SocketIntegration) has no tests of what it does once a client connects. A client may send two messages in one packet. When that happens, each message should run the actions once, and nothing should be lost between them. Actions must be able to answer and read on the inbound connection. The ResponseMessage should follow the actions of each event. A client past MaxConnections should be refused with a warning, and an out-of-range Port should be rejected with a clear message. I want tests that hold these behaviours in place, because they are easy to break without anyone noticing.

The test class checks SocketIntegration's settings, such as copying keeps the Port, but nothing runs the trigger against a real client. Running the whole trigger is awkward: its loop keeps going while KeepRunning holds and blocks on the socket, so a test can't control the order of events. I'll call the trigger's private steps one at a time through reflection instead: StartListening, AcceptConnection, ProcessSocketEvent and ValidateSettings. The helper unwraps TargetInvocationException so that Assert.Throws sees the real exception type.

The bug I most want to pin is in ReceiveMessage. It used to set a fresh decoder and call Initialize on the stream event at every call. That throws away anything read past the first match, so "one;two;" arriving in a single packet would lose "two;". ReceiveMessage now sets up an event only when its Decoder is still null, so the leftover stays for the next read. The first test sends exactly that packet and expects two events to come out of it, each running the actions.

The first test's actions do all of these things on the inbound connection. They send EventData followed by the client address and port. They read up to "." into a variable. Then they echo that variable. ResponseMessage includes EventData, so I can tell which event each reply belongs to. The expected traffic is strict. The first event answers "one;" plus the client's local endpoint, then waits for "a.". After "a." it echoes and sends "done one;|". The second event starts from the buffered "two;" with no new data and answers at once. I check the address against client.LocalEndPoint. That assumes the variables render as ip:port like the endpoint's ToString, which is worth confirming if it fails. TCP can merge sends, so ReadUntil keeps appending until the text ends with a known tail instead of expecting one reply per Receive. It also sets a 5000 ms receive timeout so a hang fails instead of stalling.

The three ProcessSocketEvent calls block, so they run on Task.Run while the test drives the client. After "b." the client shuts down its send side. The third step should then return false, and the first two true. SuccessTriggerCount should be 2, which shows the disconnect doesn't count as a successful trigger. The listener is stopped at the end so the port is released.

The second test sets MaxConnections to 1 and turns on messaging at Warning level. The first accept returns a connection. The second accept must return null, and the refused client must see the socket closed, meaning a read returns 0. The trigger's messages must contain Msg_SocketIntegration_ExceedMaxConnections formatted with the display name, the limit 1 and the refused client's endpoint. The first connection stays open through the using block, so it still counts against the limit.

The same test then sets Port to 70000 and calls ValidateSettings. It expects an InvalidIntegrationActionException whose message is Msg_SocketIntegration_InvalidPort with the display name, 70000 and the bounds 1 and 65535. Building the expected text from the resource strings keeps the test working if the wording changes. It still fails if the arguments or their order change.